The finance job test only covers a therapist-linked session payment. It never checks what happens to money that has no therapist attached, such as a client deposit. That money should count toward income and net, and the receipt-share breakdown should report it as unsplit clinic money. Without a test for this, a regression in how unattributed receipts are counted could go unnoticed.

Today the test records one completed session payment of 1,000,000 with a therapist and one rent expense of 300,000. It then asserts income 1,000,000, expenses 300,000, net 700,000, and receipt shares of 400,000 to the clinic, 600,000 to therapists and 0 unsplit. The unsplit bucket is asserted, but only at zero, so nothing proves that ComputeReceiptSharesAsync actually routes a therapist-less payment there. Nothing shows that ComputeSummaryAsync counts such a payment as income either. I'm only extending the test; no other code file changes with it. I'm assuming the services already handle a payment with no therapist this way, and that still needs a look if the new assertions fail.

I'll add a completed 100,000 card payment of type "deposit" for the same client, with no TherapistId or SessionId. Using a real payment through IPaymentService keeps it on the same path as the session payment. I'll add a short comment explaining why it lands in unsplit. The summary assertions then become income 1,100,000 and net 800,000, with expenses unchanged. Shares become clinic 400,000, therapists 600,000 and unsplit 100,000. Clinic stays at 400,000, which pins down that unsplit money is kept separate from the clinic's computed share rather than folded into it. Therapists stays at 600,000, which confirms the deposit is not attributed to anyone. The payment is dated ClinicClock.Now, so it falls inside both query ranges. The monthly report part of the test follows and may need checking against the extra payment.